The shared admin library has renamed several enum members: CAD types, INI field ids and database location values. This settings form still uses the old names, so the project no longer builds against the library. The form should compile and behave as before. The hLink/OHIP/Mhsal checkboxes, the location-group editor, the NTP time-sync save and the MIPS CQM HL7 service lookup should all work unchanged. Stored settings must stay in the same place, and the lookup must hit the same database, so that existing customer configurations keep loading.

This form reaches into NORMETOAdmin and RensaFen in several places. The checkbox handler maps control names to NORMETOAdmin.CadType values. The location-group editor covers add, remove, edit, remove-ids and reload. It reads and writes its "groups" XML through getINIData and writeINIData under INI_FID_Types.Locations. The clock save writes NTP settings under INI_FID_Types.TimeSync. The MIPS CQM setup calls hl7ServiceSelect with DatabaseLocation.MAIN and passes the result list by ref. The library now uses new spellings for these names, so every one of these references breaks the build.

The new names follow a more uniform style. CadType.hLink becomes Hlink and OHIP becomes Ohip; EDI and Mhsal keep their names. The location-group data id is now LocationGroups, and the time-sync id is TimeSyncSettings. On the database side, MAIN appears to map to DatabaseLocation.Local. Another caller in this project moves from LocalDatabase to Local and a third from CentralD to Web, so the location set has probably been reduced to Local and Web. The select method's list parameter is written as out in the new form of this call, so I pass resultsList with out. Nothing before the call relies on a value going in, because resultsList starts as null. The other caller that still passes ref needs a look against the current signature.

I am not adding aliases or compatibility shims in the library. The library owns these names and the callers should follow it. Old names kept around would only let the two styles drift apart again. I am also not using numeric casts: updateINIFile already takes an int cast of the enum, but spreading magic numbers through the form would be worse than using the new names.

The location-group editor needs the most care. It touches the same key in five places, and the key must be identical in all of them. If reload read one id while the add, remove or edit paths wrote another, the combo box would show stale groups right after a save. It would also reset SelectedIndex, or clamp it against comboBoxGroups.Items.Count, against the wrong list. So I change every getINIData and writeINIData pair in that region together. Each write still goes through updateXML on the data it has just read, so other elements stored under that id are kept.

The one real risk to behaviour is what the renamed members resolve to. If LocationGroups or TimeSyncSettings carry a different underlying value from Locations or TimeSync, existing saved groups and NTP settings would seem to disappear. Likewise, if Local is not the database MAIN used to point at, the MIPS lookup would look somewhere else, and resultsList[0] already assumes a non-empty list. I still need to check the enum definitions and confirm the values are the same. Beyond that, I will compile the whole solution to catch any remaining old names in the files I am not editing here.

A test should pin down several things. Each checkbox name should select the expected CadType. Saving and reloading location groups should round-trip through one INI id. Saving NTP settings should write under the time-sync id and only rebuild the clock when the settings change. The MIPS lookup should query the local database and return the first service. Ideally there would also be a check that the old and new enum members share values, so that persisted data stays readable.